The filter DTO for production by packer (FiltroDaProducaoPorEmbaladeiraDTO) has a property for the packing house names with a garbled, unclear name, "NomesBrirenixPackingHouses". It should read plainly as "the names of the packing houses", matching the project's Portuguese naming. That keeps the DTO understandable and consistent for everyone who uses it.

Today FiltroDaProducaoPorEmbaladeiraDTO carries the period, the packing house ids, a string of names and the include-any flag. The static copy routine clones the period, copies the ids with ToList so the copy is independent, and copies the names string and the flag. The names property uses a token, "Brirenix", that means nothing and whose purpose is unclear. I am renaming the property to NomesDasPackingHouses, in line with IdsPackingHouses and the Portuguese used elsewhere, and updating the copy routine to use the new name. Its behavior is unchanged.

Because this is a public property rename, every reader and writer of the old name elsewhere will stop compiling. Those places need the same update, probably in services or views that build or show the filter. If the DTO is serialized, for example to JSON or into view bindings, the wire name changes too, so I will need to check client code for string-based references. The copy routine also assigns IsIncluirQualquerPackingHouse twice. That is harmless, and I am leaving it alone here. A test should confirm that the copy carries NomesDasPackingHouses over and still produces an independent id list.